The helper that turns exceptions into a failed dataflow result in the Rebex.Net.Tls13 namespace does not build. It refers to Dataflow<TOutput>, DataflowRequest, DataflowFailure, ILog and SyntaxException, and calls Fail on the request, but none of these resolve against the types the rest of the library uses. It needs to compile against those types while keeping the same error handling for TLS, syntax and other exceptions.

CreateExceptionFlow has three branches. For a TLS exception it builds a DataflowFailure from the alert, calls data.Fail and casts the failure to Dataflow<TOutput>. For a syntax exception it builds a failure from the message. Anything else is cast to DataflowFailure directly. The logic is sound, but the names it uses are not the ones the project defines. The real types live under pririvia: tydyl is the failure, pzuks the request, volla the logger, flzud<T> the flow, and the request's fail method is xubhe. I want the smallest change that makes the file build without touching its logic. So I add using aliases for the types that read well as names (DataflowFailure, DataflowRequest, ILog) and keep the method body as it is. The generic Dataflow<TOutput> can't be covered by a plain alias, so the return type and the casts name pririvia.flzud<TOutput> directly. The Fail calls become xubhe, since an alias can't rename a method.

SyntaxException maps to System.FormatException. That assumes the parsers signal malformed input by throwing FormatException, and I still need to check that. If they don't, the syntax branch would never run and those errors would fall into the generic cast. I'll also add a Log2 alias for Rebex.LogHelper, which the logging calls probably need. Other files that use the same placeholder names probably need the same treatment. A test should drive each branch and check two things: that the returned flow is a failure, and that the request was failed with the original exception. For the TLS case it should also check that the alert is carried through.